Deleting an entry from an ISignalGroup's ISignalRefs collection through the generic child-deletion path throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the reference really belongs to the group. Such references should be removable like other collection children, so tools and users can edit signal groups without hitting this failure.

DeleteChild on the ISignalGroup implementation walks a chain of branches. Each branch checks whether a child collection contains the object, deletes it from there, and returns early when the object is non-null. A null argument falls through every branch so each one clears its collection. ISignalRefs has no branch, so a non-null IISignalObjectRef reaches the final else and throws. The comment there already says this. I'll add a branch in the same style, casting the object with `as IISignalObjectRef` and forwarding to the collection's IAutosarObjectBase.DeleteChild. I'll put it before the TransformationISignalPropss check so that the last branch's else still catches genuine non-children.

SystemSignalGroupRef is a single reference and stays unhandled, so I'll cut the comment down to name only that. The same gap of reference collections with no branch exists across many sibling classes, and those need matching branches too. Tests should check that deleting a contained ISignalRef removes it without throwing, that a null argument still clears the collections, and that a foreign object still throws.